The InitializeComponent method of TerminalCommunicationChannelView is cluttered with casts to System.Windows.Forms.Control, ContainerControl and UserControl on nearly every property assignment, plus explicit (string)null arguments to controlIdExtender.SetControlId. They add nothing but make the designer code hard to read, hard to review and unlike the other views. I want the layout, grid, rich edit box, close button and the view itself initialized with ordinary member access, so the file reads like normal designer output. Runtime behaviour and the on-screen layout should stay exactly as they are.

Right now InitializeComponent reaches almost every standard WinForms member through an upcast. Examples are ((System.Windows.Forms.Control)layoutControl1).Controls.Add(...), ((System.Windows.Forms.Control)btnCloseDown).Click += ..., ((System.Windows.Forms.ContainerControl)this).AutoScaleMode and ((System.Windows.Forms.UserControl)this).Load. Calls such as controlIdExtender.SetControlId((System.Windows.Forms.Control)richEditControlloginfobox, (string)null) cast both arguments. The method is inconsistent too: layoutControl1.Root and the first SetControlId(layoutControl1, null) call already go without casts. The casts just make the method noisy.

My plan is to remove the casts whose only job is to upcast to Control, ContainerControl or UserControl, and to drop (string)null in favour of plain null. I will use the variable or this directly for SuspendLayout, ResumeLayout, Controls.Add, Dock, Location, Name, Size, TabIndex, Text, Click, Load, AutoScaleDimensions, AutoScaleMode and Controls.SetChildIndex. Every value and every call order stays as it is. Only the way each member is reached changes.

I am keeping some casts deliberately. The ISupportInitialize casts around BeginInit and EndInit are the standard designer pattern, and they bind to the interface contract. The EditorContainer cast for RepositoryItems.AddRange, the BaseControl cast for btnCloseDown.StyleController and the RichEditControlOptionsBase casts on richEditControlloginfobox.Options point at DevExpress types rather than plain Control. I have not checked whether each one is redundant, so I leave them alone and keep this change limited to the WinForms upcasts. Going further would mean checking each DevExpress type separately.

The real risk in removing an upcast is member hiding. If a derived type declares its own Text, Size, Name, Click or Load with the new modifier, an upcast binds to the Control member while direct access binds to the hiding one. That could quietly change behaviour. Before I finish, I need to check this view's base class and the DevExpress types of layoutControl1, gridControlTerminalLists, richEditControlloginfobox and btnCloseDown for hidden members with those names. Text is probably the most likely one, on the rich edit control or the button. I need the same check for SetControlId. Dropping the (string)null cast only compiles cleanly if there is no second overload that null could also match. The existing uncast SetControlId(layoutControl1, null) call suggests it resolves fine, but I will confirm that against the extender's signature.

Nothing outside InitializeComponent needs to change. Event handlers btnClose_Click and TerminalCommunicationChannelCtrl_Load are still wired with the same EventHandler delegates. The SetChildIndex calls keep layoutControl1 and lblError in their current z-order. The layout keeps its sizes of 764 by 583 for the control and the view, and its child sizes and locations stay the same. I also want the Visual Studio designer to still open and round-trip the file, since a hand-edited designer file can be rewritten on the next save. The simpler form should match what the designer itself emits.

A build is the main check, and there is not much to unit test. In a UI smoke test I want the view to load with the same layout, the grid showing its progress bar and communication type lookup columns, the read-only log box in place, and clicking Close invoking btnClose_Click. I also want the Load handler to fire when the view is shown. If it is easy, a small test can create the view, read the Name, Size and TabIndex of the child controls, and confirm both handlers are attached. That would pin down that no hidden member picked up a different binding.